Buying Nuke upgrades does not increase the score a nuke awards: every nuke pays the level-one score no matter how far the player has upgraded it, so the upgrade is worthless for scoring. Each upgrade level from 2 to 5 should pay its own configured score. Also, a nuke-usage counter should start again from zero at the beginning of every new game.

Right now, after clearing the board, the nuke handler calls puzzle.Score.AddScore with nukeScore1 and nothing else, and a comment says outright that only nukeScore1 is paid whatever the upgrade level is. So the upgrade level is never read. I'll read Statistics.GetInstance().GetTransactional(TransactionalNames.NukeUpgrade) and switch on it: levels 2 through 5 map to nukeScore2 through nukeScore5, and anything else, including level 1, falls back to nukeScore1. That way an unexpected value still gives a reasonable score and cannot throw. I chose a switch over indexing into an array because the scores are separate fields, and an array lookup would need bounds checks. The scene setup must also fill in nukeScore2 through nukeScore5; otherwise upgraded levels would probably pay zero.

NewGame only calls base.NewGame at the moment. I'll reset nukesUsed to 0 there so the count doesn't carry over from one game to the next. The existing host test should buy the upgrade twice to reach level 2, then assert that the score is at least the level-2 value and not the level-1 value.